The error-parsing plugin code uses vague local names such as `str` and `str1`, and declares locals or out variables whose values are never read. This makes the parsing logic harder to follow and review. Clean these up without changing any behaviour.

In `CopySelectedNodes` the accumulator is called `str`. It gathers each selected row's label caption with a trailing newline and then goes to `SystemClipboard.SetText`. The logic is fine, but the name says nothing about what the variable holds. I'll rename it `copiedText`. I am keeping the string concatenation rather than switching to a StringBuilder, because this pass should stay a pure rename and selections are probably small. The row lookup through `node.Gadgets[0].Gadgets[0] as Label` stays as it is. It would fail on a row with a different layout, but that is outside this cleanup.

The same pass covers the other parsing code. There, `str1`/`endStr1` become `remainingName`/`endRemainingName`. Unused out variables become discards, and dead initializers on out-assigned locals are dropped. No test should see a difference. Copying selected rows should still produce each caption followed by a newline, in the selection's order, including the final newline.